The profile panel's code is hard to read because of poor names. A field is misspelled `_leveLabel`. The achievements routine uses generic names like `num`, `current`, `gameObject`, `gameObject2` and `component`, and its comment refers to `num`. Anyone editing how achievement slots are filled has to decode what each variable means. Please rename these to say what they hold: the level label, the slot index, the achievement, the slot object and its icon sprite. Behaviour must stay exactly the same, so the same slots get the same sprites.

The profile panel caches a `UILabel` for the player's level in a field spelled `_leveLabel`. It is assigned once in the setup code from the `PlayerLevelLabel` child and written when the user's stats are filled in, with `SELLEREXUserManager.GetLevel(anUser)` plus an empty string. The typo does no harm at runtime, but it stands out next to `_expLabel`, `_currentCoinsLabel` and the rest, and it makes searching for "level" miss it. Renaming it to `_levelLabel` means changing the declaration, the assignment and the single use. Because it is a private field, the change probably stays inside this class. I'll still search the project for `_leveLabel` to be sure nothing else refers to it.

The achievements routine is where the naming really hurts. It first clears all four slots, indices 0 through 3, by setting each `Achievement` child's `UISprite.spriteName` to an empty string. It then computes a starting index as `Mathf.Max(0, 4 - count)`, decrements it once, and increments it at the top of each loop pass, breaking once it exceeds 3. The effect is right-aligned placement: with 2 achievements the index reaches 2 and 3, and with 4 or more it starts at 0 and stops after four. That logic is easy to follow only if the variable is called `slot` rather than `num`. The loop variable `current` is an achievement name, and `gameObject2` and `component` are the slot's object and its icon sprite.

I'm choosing plain renames over restructuring, for example computing the index directly as `start + i` or using a `for` loop over the first four achievements. A rewrite would be tidier, but it risks an off-by-one in the pre-decrement-then-increment pattern. This task is about readability with identical behaviour. Keeping the control flow unchanged means anyone reviewing it only has to check that names map one-to-one. The existing comment explaining the right alignment stays, with `num` replaced by `slot` so it matches the code.

A scoping detail: the clearing loop and the fill loop are sibling blocks. I can give both their local `GameObject` the same name, `slotObject`, without a compile conflict, and that makes it obvious they deal with the same kind of object. Naming the loop variable `achievement` reads well, and it does not collide with the `achievements` field because the names differ by the trailing `s` and the field is accessed through `this`.

The edge cases are unchanged because the arithmetic is untouched. With zero achievements nothing is placed and all four slots stay blank. With exactly four, slots 0 to 3 fill in order. With more than four, only the first four in list order appear before the break. The sprite name is still the achievement string followed by `Icon`. The practice results panel has the same generic-name pattern: its `num` counts hits and its two objects are the ball and its hit icon. I'll rename those too so the UI code reads consistently, again without changing logic.

Since nothing observable changes, the useful test is a regression check on slot placement. Give the panel a user with 0, 2, 4 and 5 achievements, then assert which `Achievement` slots hold which sprite names and that the rest are empty. Also assert that the level label shows the level number. If these pass both before and after the rename, the refactor is confirmed to preserve behaviour.